The standard turn handler in the NativeInterop turn-instruction code is called IntersectionEventBuilder2. The name suggests a throwaway second version of a builder. It does not say that this is the ordinary TurnHandler that every special-case handler falls back to. The class should have a name that says it is the default handler, and every place that creates it should use that name, with behaviour unchanged.

At present, IntersectionEventBuilder2 is the TurnHandler subclass that counts lefts and rights between turns. The T-junction and turn branches here return a fresh instance of it to reset those counts, and the ramp-entry branch returns what a fresh instance's Handle returns. The ferry, ramp and freeway handlers do the same when they go back to normal building, and so does the base CreateDefaultHandler. The class comment already describes it as the handler whose fresh instances reset the counts. The "2" adds nothing, and it hides the fact that this is the fallback type. I am renaming it to DefaultTurnHandler because that matches what CreateDefaultHandler returns. I considered a wrapper or an alias that keeps the old name. That would leave two names for one type, and the class is internal, so a plain rename is enough.

The rename has to reach the class declaration, both constructors, including the one that takes lefts, rights, confidence flags and names, and every construction site. That covers the self-references inside the class, such as the nested rampHandler and the resets after split and bypass. It also covers the ferry and ramp handlers, the owner's default-handler factory and the sites in this file. Any reflection, serialization or configuration that uses the type name as a string still needs a look. No logic changes, so the existing turn-instruction tests should pass as they are. A test that checks CreateDefaultHandler returns this type would fix the name in place.